A decorative band that is turned (rotated) ends up outside the edge it is anchored to, so it is pushed off the screen and hidden. Unrotated bands already sit correctly inward. Every band, turned or not, should cover the 220-unit strip inside its edge.

Right now each band's rect is anchored across the full width at `anchor.y`. Its pivot y equals `anchor.y`, and `sizeDelta` gives it a height of 220. With no rotation, that makes the band extend inward from its edge. The `localRotation` is applied around the pivot, though. For a turned band, probably a 180° flip, rotating about a pivot that sits on the edge swings the whole 220-unit strip to the far side of the edge. It ends up outside the parent. Moving the anchor or adding an offset would also shift it, but that breaks the tidy relationship between anchor and edge.

The simplest fix is to give a turned band the opposite pivot, `1f - anchor.y`. Before the turn it extends outward from the edge. The turn then brings it back inside, covering the same strip an unturned band would. The check is `rotation == 0f`, so any nonzero angle takes the flipped pivot. That fits a half turn. Other angles would still need a look at the call sites. Width stays full-span because `sizeDelta.x` is still zero. A test should check that a turned band's corners lie within its parent and hug the anchored edge, matching an unturned band's extent.